In the hive box-inventory test, the item cell is looked up from the box twice, once to check its type text and again to press its layout button. This makes the test noisy. The lookup should happen once and be reused, so the test reads clearly and both steps act on the same cell.

Right now the test gets `BoxInventoryBehaviour` from the scene UI. It then calls `box.GetComponentInChildren<BoxInventoryListItemBehaviour>()` inline twice: first inside `MenuScene.Get<Text>(..., "typeText")` to assert "CONSUMABLE", then inside `MenuScene.Get<Button>(..., "layoutButton")` to invoke the click. Nothing runs between those two calls, so both return the same first child. Repeating it only makes the lines long and hides that both steps target one cell.

I'll pull the lookup into a single local named `loot` right after the box is fetched, and pass it to both `MenuScene.Get` calls. A helper method would be overkill for two uses in one test. Behaviour stays the same: the type assertion, the click, the 0.5s step, and the check that the single `ItemPackets.Take` carries "i2" are unchanged. Other tests in the file may repeat the same inline pattern, so they are probably worth a look for the same cleanup.